The shared protocol constants no longer match what the devices and the serial-number file code expect. Information requests open the communication-channel connection instead of the storage device. The read and write action codes are inverted. The data and journal value/set codes are swapped. The parameter value code is wrong. The "writing" record state collides with real state bits. The device weekday table carries a "--" entry the devices do not use. RegByte still describes register byte order rather than the hash layout CreateSNFile relies on. All of these should agree with the device side so exchanges behave correctly.

Today INFORMATION_CONNECT and SESSION_CONNECT both point at COMMCHAN_DEVICE_ID, so anything that checks or opens the information connection goes through the communication channel rather than STORAGE_DEVICE_ID. The action codes are also mismatched with what the devices expect. READ_ACTION is 0 and WRITE_ACTION is 1, which is the reverse of what the devices use. DATA_VAL, JOURNAL_VAL and JOURNAL_SET use 1, 1 and 2 where the devices use 2, 2 and 1. VAL_PARAM is 0 where it should be 7. Because every caller takes these values from this one class, fixing the constants fixes every request that uses them, and I don't have to hunt literals across call sites. BUFFER_GET/BUFFER_SET and the CFG_* values stay as they are.

STATE_WRITING is 0x40, sitting next to SAVED_TO_BD at 0x80 as if both were bits in one state word. It should become -1, a value outside the normal flag range. SAVED_TO_BD stays 0x80. The risk is in how callers use STATE_WRITING. An equality comparison against -1 is fine. Masking with -1 would match any non-zero state, which would be wrong, so I still need to check every use of STATE_WRITING and make sure each one compares rather than masks.

DEV_WEEK_DAY drops its eighth "--" entry and becomes the same array as SYS_WEEK_DAY. That matches devices that report days 0–6 the same way the system does. A device that sends 7 would now index past the end, so callers that index DEV_WEEK_DAY probably need a bounds check or clamp. Because the array is now shared, any code that writes into DEV_WEEK_DAY would also change SYS_WEEK_DAY. I need to confirm nothing mutates either array.

RegByte currently describes a four-byte register order. Its consumer is CreateSNFile, which needs the sixteen positions used for the device hash inside the 256 bytes it writes. So I am redefining the table and its summary together. Any remaining code that still treats RegByte as a four-element byte-order map has to be found and updated, because it would now read the wrong length and meaning. Tests should pin each constant to its protocol value. They should check that the information connection resolves to the storage device. They should assert that DEV_WEEK_DAY has seven entries. They should check that every RegByte position is below 256 and that the positions are distinct. Finally, they should confirm that a saved record is never taken for one still being written.